Several test classes repeat the same boilerplate. One piece looks up the main menu controller through the "GameController" tag and reads one of its private Transform fields to see whether a menu object is on screen. The other counts screen lines that contain a bracketed texture name to see how many GUI textures show it. The menu tests keep their own private copy of the first lookup, and the game and rule tests inline both. The task is to share both checks across the test suite so the assertions read plainly and the lookup logic lives in one place.

Right now the menu tests hold a private static helper that takes a field name. It finds the GameObject tagged "GameController", casts its MenuMainController component, and returns Play.Field<Transform>(menu, field). The game tests do the same thing inline. In two of them they grab the controller once at the top and then call Play.Field<Transform>(menu, "selectionPlatform") repeatedly. Separately, the game and rule tests count EngineHost.ScreenLines() entries that contain "[bonus_empty]", "[star_on]" or "[star_off]". Each of those checks spells out the lambda and the brackets by hand.

The fix is to move both ideas into the shared Play static class, next to Field. One helper returns the menu controller's Transform for a named field, which is null when that object is not on screen. The other returns the count of screen lines showing a given texture, building the "[name]" pattern itself. I prefer this over leaving the menu helper local to the menu tests, because the game tests need the same thing and otherwise keep their own copy. Putting it in Play also keeps it beside Field, which it depends on.

One subtle point is timing. The inlined game-test version caches the controller once per test, while the shared helper looks it up by tag on every call. That is fine, and probably more robust, as long as the controller object persists across those inputs. The menu tests already relied on fresh lookups. Also, since Transform's truthiness is used directly in Assert.True/False, the helper has to return the Transform itself rather than a bool, so destroyed objects still compare as false. For the texture counter, the brackets have to stay in the pattern so "bonus_empty" does not match other names that merely contain it.

Beyond adding the two helpers, I need to delete the menu tests' private copy and repoint its call sites to Play. In the game tests I replace the cached controller and the Field calls, and swap the counting lambdas for the new helper. The one lambda in the rule tests changes the same way. The checks that use StartsWith on a line, like "Bonus [bonus_time]", are not counts, so they stay as they are. No new tests are needed. The existing assertions, unchanged in meaning, pin the behaviour: the selection platform appears and disappears with input and keys, and the expected star and empty-bonus counts still hold.